The blur-text component leaks GPU and CPU memory. Render textures, materials and textures made during a PNG save are never freed, so memory grows over time. The helper copy camera also renders each frame on its own. A save request can fire more than once. Resources should be released and the camera should render only when asked.

The MonoBehaviour creates several render textures (rTex, rTex2, rTexToCombine, rTex2ToCombine) and two materials (m_Material, m_combineMaterial) at runtime. Unity does not garbage-collect these, and nothing destroys them, so they stay alive after the component goes away. In the save path, SaveRenderTexture probably builds a temporary Texture2D to read the render texture into. It calls EncodeToPNG on it and then drops it without destroying it, so every save leaks one texture. I'll add an OnDestroy that null-checks and destroys each of the six objects. I'll also destroy the temporary texture right after EncodeToPNG, since only the byte array is needed after that.

The copy camera set up next to the main camera is left enabled. It then renders on its own every frame on top of any manual render calls, which wastes work. I'll disable it so it presumably renders only when the code asks. That assumption still needs a check against the render calls elsewhere in the file. In the saveButton block I'll clear the flag before the three saves, not after, so an exception inside a save cannot leave it stuck on and retrigger every frame. A test should confirm that the textures and materials are gone after the component is destroyed, and that a single save writes its files once.